Calls that fetch an outgoing network message by its numeric id are written inconsistently. In the carnival screens and across other UIs, the id is sometimes cast to `ushort`, sometimes to `int`, and sometimes to `int` with extra parentheses. Readers are left wondering whether the cast matters or picks different behaviour, and new code copies whichever style is nearby. I want every such call to pass the plain message id, written the same way everywhere. Each request must still fetch and send exactly the same message as before.

Today, `CarnivalBtnItem` and `CarnivalMainUI` build requests 931, 932, 929, 934 and 1021 the same way. Each creates the proto message, calls `GameServerHelper.GetInstance().GetMessage` with the id cast to `ushort`, fills the fields, calls `SetData`, then `SendMessage`. Elsewhere the same call appears with `(int)`, `(int)(2823)` or `(ushort)(2811)`. The casts add noise and hint at a type distinction that probably does not matter, because the literal is a compile-time constant either way.

I am dropping the cast and passing the bare literal at every call site. The other option the code suggests is to standardise on one cast, say always `(ushort)`. That keeps the noise and still reads as if the type were significant. A bare literal works whatever the parameter type is. If `GetMessage` takes `int`, the literal binds directly. If it takes `ushort`, C# accepts a constant `int` that fits the range. Every id here is well below 65535; the largest in view is 4010.

The case I need to check is whether `GetMessage` has more than one overload, for example one for `int` and one for `ushort`. If it does, a bare literal now binds to the `int` one. Some calls that used the `ushort` path would then move, so I need to confirm both overloads resolve the same message before I rely on this. If only one signature exists, nothing about binding changes. The surrounding code stays the same: the proto types, field assignments, `SetData` generics and `SendMessage` calls. That includes the `RoleHeadUI` call that passes a `Resp` message type for 1829.

Beyond the carnival files, the same cleanup belongs in every other caller of `GetMessage`, such as the shop, quest, operating, instance and battle UIs. I'll search the project for casted ids so none are missed. The most useful test is a build with no new warnings, plus a check that each touched call still produces a notification with the same id as before. For example, opening a carnival item should still send 931 with `carnivalId` and `itemId` set, and clicking go should still send 1021 with `goId`.